The stop-loss, take-profit and trailing-stop offsets in the Scalper settings, and the limit-price offset in the chart controls, are stored with a general numeric value type from Resources. That type says nothing about its job, which is to hold a price offset with a point size and an offset mode. We want these settings to use a price-offset type in the Charting namespace, so the meaning is clear and every reader and writer of these properties agrees on one type.

Right now the Scalper property builder sets the SL_VALUE, TP_VALUE and trailing-stop PropertyItems to a NumericValue. That value is built from the offset value, the instrument's PointSize (0 when Instrument is null), and an OffsetModeView. The mode falls back to Points when there is no instrument. For the trailing stop it also falls back to Points when the mode is Percent. The settings loader then casts flag2.Value straight back to NumericValue and reads its Ticks. That cast throws InvalidCastException for any other non-null type. So the writer and the reader have to move to Charting.PriceOffset together. If one side is missed, loading breaks at runtime rather than at compile time.

I will keep the constructor arguments exactly the same: value, point size, mode. Only the type changes, so the fallback logic for a null instrument and for Percent stays as it is. The other places that build these values need the same swap. The limit-price offset control starts at (1, 1, Step) and switches to the symbol's PointSize with Utils.OffsetMode when a GAIB is passed. The Charting deserializer builds the offset for case 211 with tick mode. Any other code that still casts to NumericValue needs a look. A test should build the SL, TP and trailing properties, load them back, and check that Ticks round-trips for both cases: a null instrument and the Percent mode.